The software approval lookup never gets correct data from the portal. The request URL has no query separator, so softID, key and format end up inside the path rather than being sent as parameters. The lookup should send them as a proper query string so the approval info comes back.

Right now the method builds the request as the task path followed directly by "softID=", so the server sees one long path segment beginning with "softID=" and no query parameters. The server probably returns a not-found or generic response, which the code then turns into an empty or wrong FileSoftApprovalInfo, or an exception that the surrounding try catches. The fix is to put "?" after "task/" so that softID, key and format become real query parameters. The method, timeout, content type and the encoded values from Security.GetEncValue stay as they are.

I am only fixing the separator, not moving to a UriBuilder or a query-building helper, because the rest of the string is already joined with "&". Other callers that build portal URLs the same way still need a check. A test should assert that the outgoing URI has a query with softID, key and format, and an empty path after "task/".